The weekly-plan print screen has two gaps. The school-events row (行事, such as an excursion) never reaches the printed weekly plan or its Excel output, so a day like 4/14 遠足 is simply missing. Also, when the monthly hours table (時数表 月別) is printed, the choices made on the screen are forgotten: the paper size, orientation, approval stamps (検印) and homeroom teacher name are lost on reopening. Teachers need the event row printed in the right place, and they need those choices to come back so they do not have to re-enter them every time.

The print tests set up T001's first-year Japanese and arithmetic lessons for the week of 2026/4/13 in the Lessons fixture, but they put nothing in M_YOTEI. So nothing exercises the event row. The Run helper always checks a radio button by name and always clicks btnOk. That means a test can only print; it cannot just open the screen and read what it restored.

On the print side, AddLessonRows builds only the numbered time rows. Each weekday's holiday flag is worked out by hand from the term bounds into H0–H6. WriteLessonSheet writes rows by their position in TIME_ROWS. If I add an event row or a morning row in front, every lesson would shift down one row in the sheet. The fix is to give each S row a Koma value: −1 for events, 0 for the morning slot, and 1 and up for periods. The Excel writer then picks the target row from Koma, not from the list index: the event row goes to 11, the morning row to 14, and period rows go to TIME_ROWS. For the event cell on a day I use C_TC_YOTEI.FindData(date).Yotei, and the event row never carries an "→actual" line. I also move holidays to named columns (GetuHoliday…NichiHoliday) set by fncSetHoliday, so that days marked as holidays in the schedule turn grey as well, not only days outside the term. The report layout has to read the same names.

The lost choices come from subUpdSetteiJisuuHyo. It saves the month selection and then only writes S01, the report kind, into the weekly-plan settings. The stamps, teacher name and paper options shared with the weekly plan are never stored on that path. Calling subUpdSetteiSyuuan there, instead of writing S01 by itself, saves everything in one place and keeps the two paths from drifting. I also see that cmbGetudo and cmbSiteiTo need a month selected before the week combos are filled. Probably restored values should then override that default, but I still need to check the order of loading.

For the tests, I add a 遠足 entry for T001/C0101 on 20260414 to the fixture. In the five-day Excel sheet, Tuesday is column T, so T11 should read 遠足. The existing check keeps H10/T10 for dates and H19/T19/H24 for periods, and it only gains T11. If that passes, it also shows that the period rows did not shift. This relies on the event checkbox being on by default, which I need to confirm in the form's load.

For the reopen case, I make Run more general instead of writing a second helper. An empty prmRadio skips choosing a radio button, and an optional prmOk set to False skips the OK click, so the form just closes after prmSet reads it. The new test first prints the monthly hours table as a preview. It sets B4, タテ, stamps on with count 2, 校長 in the first stamp, and 山田 as the teacher. It then reopens the screen and joins the restored values, expecting "True B4 タテ True 2 校長 山田". Because the radio check comes first in that string, the test also pins that the report kind (S01) still comes back.

One edge case: Koma values above TIME_ROWS.Length have to be skipped in the writer and must not throw. The Line text for −1 and 0 comes from the plan's GyoujiNm and AsaKatudouNm. Also, dates now always spans seven days while only `days` columns are filled, so the holiday marking works over the full week.